The new-project wizard's page-changing handler and validation setup refer to every control, page and field through long meaningless names. Reading or fixing the navigation rules means constantly working out which letter string is the name page, the prefix text box or the validation provider. The wizard's settings are also read through a different helper than the form's load code uses. The names in this file should say what each control is and match the names already used by the rest of the form, and settings reads should go through one consistent helper. Wizard behaviour must not change.

The handler TitleBottomText controls wizard navigation. Leaving the name page going forward, it validates three fields in turn through the validation provider and stops at the first failure. If the full project path already exists as a folder, it loads the existing file list. A non-empty list asks the user whether to go on; an empty list always sends the user back. Four boolean settings then decide whether the welcome and option pages are skipped, and whether a checkbox on the log page starts checked. Every control in this logic carries an unreadable name such as JEEEOOKKJPCFGCKMPCLAJCJMDJFHKIMLBDJK. The validation-rule setup and the authentication text-changed handler use the same kind of names.

The names are the problem. The sibling code that loads settings, builds the summary and writes the connection data is being given names like txtProjectFolder, txtProjectName, txtDBDataSource, txtDBUser, txtDBPass, cbUseWindowsAuthentication and chkCustomProDocLoc. I map each name here by how it is used. The provider on which Validate and SetValidationRule are called becomes dxValidationProvider1. The field that gets pathRule becomes txtProjectFolder, and the one that gets nameRule becomes txtProjectName. The field validated with the empty-text rule on the name page becomes txtDescription. The text box whose value feeds Directory.Exists becomes txtFullProjectPath, and the text box checked for a leading digit becomes txtPrefix. The pages become welcomeWizardPage1, projectInfoPage, wizardPage1, projectLocationPage, completionWizardPage1 and logPage. The button enabled when leaving the design page becomes simpleButton1, and the file list becomes existingNames. I keep each mapping consistent with the other files so one control has one name everywhere.

I use plain renames rather than pulling page identities into helpers or restructuring the navigation. The goal is readability with no behaviour change. Keeping every condition as it is lets the rename be checked mechanically. The odd parts stay untouched: the short-circuit validation, the TryParse calls that leave false on a bad stored value, and the early return after the design page. Changing any of them belongs in its own piece of work.

The settings reads are the one change that is not a rename. Here the four wizard flags are read through SettingsManager.GetSetting, while the load code reads the same SettingsPaths.Application location through SettingsUtilities.GetProjectSetting. I switch the four reads to SettingsUtilities.GetProjectSetting with the same keys and defaults. I still need to check that both helpers read the same store and handle a missing key the same way. If they do not, the skip flags could start behaving differently.

The renames have to match the designer file and every partial-class file, or the build breaks. The other partial files are being renamed to the same identifiers. I also need to confirm that the designer's event wiring still points at txtProjectName_TextChanged and TitleBottomText, and that nothing refers to the old names through strings, resources or reflection. One mapping needs care. The handler named txtProjectName_TextChanged actually toggles txtDBUser and txtDBPass from cbUseWindowsAuthentication, so I check those two against the load code before committing them.

A test should walk the wizard through its paths with all four settings at both values, plus an unparsable value. It should pin down where the wizard lands going forward and back from the name page and the design page. It should check that a failing field keeps the user on the name page, and that an existing folder with no files sends the user back with the two fields cleared. It should check that a prefix starting with a digit cancels the move with the error text set. Finally, the log-page checkbox should reflect the fourth setting. All results should match the current behaviour.